Stuba stops working once hotels can come from several suppliers. Hotel ids in price requests now carry a supplier prefix joined with "|", and the Stuba price parsing receives that whole composite value. Room type codes do not say which source a room came from. A Stuba booking never actually sends a request to Stuba. A cancellation sends our own file booking id instead of the supplier's reference. Stuba should price, book and cancel end to end like the other suppliers, because otherwise agents routed to it get broken rooms and bookings that never reach the supplier.

In the price path, `GetRoomRS` receives `pSearchRequest.Request.HotelRef.HotelId` unchanged. Ids now arrive as a prefix and the supplier's own code separated by "|", so Stuba's parser is matching against the composite value and not the code Stuba knows. I take the part after the separator with `Split('|')[1]`. TBO's matching fix takes `.Last()`. The two agree only while an id has exactly two segments, so I want to check that Stuba ids never carry more. An id with no "|" at all would throw on `[1]`, which is probably acceptable only if every caller now sends the composite form. That still needs checking.

The room type code is currently built as the facility id, then "|", then the `GetInfo` blob, joined with "^" for multiple rooms. Downstream booking and cancel code probably splits this code to find the supplier, so I insert `roomRS.SourceId` between the facility code and `GetInfo`. That gives the same code|source|info shape TBO now builds with `(int)HotelSource.TBO`. Any Stuba code that splits RoomTypeCode on "|" to recover the `GetInfo` part will shift by one position, so I have to look at the booking-request builder and adjust its indexes.

The booking path parses `BookingRS` with `GetBookingRS` and records `request` in `Audit.InsertBookingDetail`. Before that, nothing builds a request or calls the supplier. I build it with `GetBookingRQ(BookRequest)` and call `GetSupplierRS` only when the `IsBookingLive` app setting is "1". Gating on that setting means test and staging setups don't place real bookings. When it is off, `BookingRS` is never filled, so I need to confirm that `GetBookingRS` handles an empty response and reports a sensible status.

Cancellation puts `CancelRequest.FileBookingId` into `<BookingId>`. Stuba only knows its own booking reference, so this becomes `CancelRequest.SupplierRef`, matching the TBO change to `ConfirmationNo`. The open question is whether `SupplierRef` reaches this point already stripped of any prefix, such as the "5^ASA^…|1" form the ASA hold test sends. That still needs a look.

Tests should pin down three things:
- a priced room's RoomTypeCode starts with the facility id followed by the source id;
- with live booking on, a book call produces a supplier request;
- the cancel request carries the supplier reference and not the file id.